The Commands helper that finds a level field by name, to size and position a collider, does its own reflection lookup instead of going through Levels, which already offers field lookup. The two copies can drift apart. Level fields should be resolved in one place, and this command should keep its case-insensitive matching.

Right now Commands walks Levels.Scripts itself, skips destroyed scripts, and calls GetField on each script's type with public, non-public, instance and IgnoreCase binding flags. It takes the first non-null value. Levels.Fields already does nearly the same walk, but it matches case-sensitively and has no way to ask for IgnoreCase. So I can't just call it, because names typed in by the user would stop matching when their case differs. I'll add an optional ignoreCase parameter to Levels.Fields that defaults to false, so Field and any other existing callers keep exact matching. Then Commands can call Fields(name, ignoreCase: true) and drop the System.Reflection import.

One subtlety: Fields yields every matching field, null values included. So I still select the value and take the first non-null, which is the same as before. A test should check that a differently cased name still resolves on the case-insensitive path, that Levels.Field stays case-sensitive, and that a null field on an earlier script falls through to a later one.